The multiprocessor platform code has collected awkward, noisy patterns. Locals are declared with a throwaway default and assigned on the next line. A loop counter is declared outside its loop. Casts are chained, as in casting to RegisterInfoBase and then to PlatformRegisterInfo. Scratch variables exist only to feed a switch, and some names are cryptic, like curA or o. This makes the register-info creation and property-reading paths harder to read and review. I want these spots tidied so the intent is obvious, with no change in behaviour.

In Create, retval is set to false and then overwritten straight away by base.Create. In the method that adds a register info, registerInfo starts as null before CreatePlatformRegisterInfo fills it. The address-probing loop declares index before the for statement, and at each step it casts registerInfo to RegisterInfoBase and then again to PlatformRegisterInfo to read or bump PortAddress by 0x10. The loop runs at most 80 times. If every address it tries is taken, it keeps the one 0x10 past the last without checking it.

The double cast adds nothing. If PlatformRegisterInfo derives from RegisterInfoBase, which I believe it does, then a single "as PlatformRegisterInfo" gives the same reference or null. I keep the existing RegisterInfoBase casts for Parent, ConnectionTypeInternal and NetClientInternal as they are. I also leave the null-result path alone: a null registerInfo is still added and returned. The loop keeps its bound, its break condition and its 0x10 step. Only the declaration of index moves into the for header, since nothing reads index after the loop. Folding declaration and assignment together is safe because nothing runs between the two statements.

The companion cleanups follow the same idea. The switch statements work on their parameter or cast directly instead of a copied local, and the vague names become currentMode and topologyCheckValue. The unboxing to int stays, so a non-int value still throws where it does today. No test should need to change. Existing tests around adding register infos should still show the port address stepping past taken addresses and the 80-attempt ceiling. The topology-check getter should still read true only for exactly 1.